The UI manager's console controls do not work properly. ToggleNextConsoleView does nothing at all. ToggleConsoleView ignores the view it is given and only flips the console open or closed. The console should cycle through its views, or open the requested one, and card panels should stay locked while it is open. Two calls are also awkward today: notification entries cannot be added with loca tags written inline, and the points panel always needs a progress callback.

ToggleNextConsoleView has an empty body, so the key or button bound to it has no effect. ToggleConsoleView takes a ConsoleView argument, but it calls consolePanel.ToggleView() with no argument, and its doc comment admits the view is unused. I want both methods to hand the work to the console panel: ToggleNextView() to cycle, and ToggleView(view) to open a given view. After each call, both should do what ToggleConsoleView already does, which is call SetComponentsInteractable(!consolePanel.isActive), so card panels are disabled whenever the console ends up open. The panel-side methods probably need to exist or be checked. The doc comment should keep only the part about card panels.

Two smaller changes make callers easier. AddNotificationEntry gets params on its LocaTag[] parameter, as SetLoca does, so callers can pass tags inline or pass none. The array still goes unchanged to notificationHistory.AddNotificationEntry. InitializePointsPanel gets a null default for onProgressBarFilledCallback, so I still need to check that pointsManager.Initialize copes with null.

Tests should cover three things. ToggleNextConsoleView should change the console view and the interactable state. ToggleConsoleView should pass its view through to the panel. Closing the console should make the card panels interactable again.